Messages that contain characters such as '#', '&' or '+' do not arrive as typed. For example, "levará a autorização #2 amanhã" loses everything after the '#'. Sending a message should deliver its exact text to the server, and the conversation should show it unchanged.

GravarMensagem builds the gravarMensagem GET URL with string.Format and puts the message text into the mensagem parameter as it is. A '#' starts a URI fragment, so the rest of the text and the grupo and turma parameters never reach the server. A '&' ends the parameter early, and a '+' probably arrives as a space. The fix belongs where the value goes into the query: wrap the message in Uri.EscapeDataString, which percent-encodes reserved characters, spaces and accented letters. I leave the other parameters as they are. Moving to a POST body would also work, but the endpoint is a GET, so I keep it. I also update the doc comment, which today describes the unescaped behaviour.

For the test, the existing UI test that sends "Ana levará a autorização amanhã" plus a random suffix should include a '#'. It still waits until the conversation contains exactly that text and checks that the message is aligned End. Before the fix, everything from the '#' on would be cut off and the wait would fail.